Players who receive the first-time reward for the current match have no persistent marker on their account. The reward's delivery therefore cannot be tracked across sessions, and it could be granted again. We want per-player state that records that this reward has been claimed, kept alongside the other player flags.

EPlayerFlag is a bitmask enum, and each member is a single power of two. The highest member today is RestPayDouble at 0x400000. The doc comment says the bits double up to 0x400000 and that each flag must stay a single bit. There is no bit yet for "has received the current match first reward". The simplest fit is the next free power of two, 0x800000, appended after RestPayDouble. I also need to update the comment so its upper bound reads 0x800000. Reusing an existing bit would corrupt stored player state, so a fresh bit is the only reasonable choice. The member name uses the "Recevie" spelling.

The storage type behind the flags field probably still needs a look, to confirm it has room for bit 23. I assume it is at least 32 bits wide, but I haven't checked. Other files have to set this bit when the reward is granted and check it before granting. A test should confirm that the value is a single bit that overlaps no other member, and that setting it leaves the other flags unchanged.